This file's header pulls in many namespaces it never uses, such as the device controller, PDSU models, key and keyboard data, language resources and communication commands. That clutters the file and ties it to modules it doesn't depend on. The imports should list only what the file actually references.

The header imports the Common.Device controller and PdsuM/PdsuD namespaces, Common.EcrData.Key, Function and KeyBoard, Common.Resource.Language, Main.Communication.Command, and the Main.Device DeviceM/DeviceD/PdsuM/PdsuD namespaces. As far as I can tell the file uses none of them. I plan to keep Common, Common.Define, Common.EcrData.Program, Common.protocolLow, Main.Resources.Language and Main.AppLibrary. The companion program form is getting the same treatment. Even though this is a directive-only cleanup, behaviour can still change, because a wrongly removed namespace can silently change which extension method a call binds to rather than only cause a compile error.

One thing to check is Common.Resource.Language against Main.Resources.Language. If both define a type with the same name, such as DescList, removing one resolves the ambiguity. If the Common version is the one actually in use, the build fails. The project still has to compile, and the existing tests, including the new program-file round-trip tests, should keep passing. No new test is needed for the import removal itself.